The deleted-record status is written as a bare 99 throughout the data logic. Cache updates compare against it, and delete operations assign it. The meaning of that number is only recorded in comments. We want every use to refer to the project's named deleted status, so intent is clear, the value stays consistent everywhere, and nothing drifts if it changes.

In this file the cache-update paths for employees, crews, work-time shifts and enumerations each test Status == 99. On a match they call the matching _reader.Delete…Cache method and commit if useTX is set, instead of storing the row. The delete methods elsewhere set Status = 99 on the caller's object before writing it back to the cache. The two sides agree only because both hard-code the same literal. I will replace every comparison with (int)StatusValues.svDeleted, which keeps the value the same and names what it means. I am not adding a new constant, because the enumeration already exists.

Behaviour must stay identical, so svDeleted needs to equal 99. I should confirm that before relying on it. The same substitution goes into the delete methods for users, groups, attribute and asset types, configurations and tracker types. The comments that still say "status 99" can stay. A test should check that setting Status to svDeleted still removes the entry from the cache and still returns -1.